A network card the agent builds or collects has no record of which distributed switch port it is connected to. Hypervisors with distributed switches need that port carried on the card so it can be attached to, or reported on, the right port.

Today NetworkInterfaceCard holds a name, description, Type, MacAddress, NetworkName and MTU. Its constructor sets type and MAC address on top of the base name and description. Nothing on the card records the distributed switch port, so any code that knows the port key has no place to put it.

I add a settable PortID string property. I also add a constructor overload that takes a portKey and assigns it to PortID. The existing four-argument constructor keeps its signature and chains to the new one, passing null, so current callers compile unchanged and their cards get a null PortID. That is the "not connected to a distributed port" case, and consumers must tolerate it. Chaining avoids duplicating the assignments of Type and MacAddress.

The factories that build network cards from the property bag, and the collectors, probably need a look to see where a port key should be filled in or reported. A test should check that the old constructor leaves PortID null and that the new one stores the given key along with type and MAC address.